A UserConnection starts reading from its socket as soon as it is constructed. Any code that attaches a LineReceived handler after construction can therefore lose the first chunk the client sends, because the data may arrive and be dispatched while no handler exists yet. The first message from a client is often a handshake or login, so silently dropping it breaks sessions unpredictably. Callers should be able to create a connection, subscribe to LineReceived, and be sure that nothing received from the client goes unreported.

Right now the constructor stores the TcpClient, reads RemoteEndPoint for the IP and port, and then immediately calls BeginRead on the stream with StreamReceiver as the callback. When a read completes, StreamReceiver decodes the bytes as gb2312, copies the LineReceived delegate into a local, and invokes it only if it is non-null. So if the first read finishes before anyone subscribes, that chunk is decoded and then discarded. Because constructing and subscribing are necessarily two separate steps for a caller, this race cannot be avoided from outside the class.

I don't want to add a separate Start method. Every caller would have to remember to call it, and forgetting would leave the connection silent. Instead I'll make LineReceived an event with explicit accessors over a private delegate field, and begin the first BeginRead from the add accessor when the first handler attaches. A reading flag stops later subscriptions from starting a second overlapping read. The add accessor also skips starting if client is null or not Connected. StreamReceiver must then read the private field, since a custom event can't be invoked by name. Remove only unsubscribes. If every handler detaches, reading carries on and chunks are dropped again. That is acceptable because it is the caller's choice.

Edge cases: two threads subscribing at once could both see reading as false. Subscription probably happens on one thread right after construction, but that still needs a look. The constructor comment has to say that reading now starts on subscription. Any callers that rely on reads beginning without a handler also need checking. A test should connect a client that sends data immediately, delay before subscribing, and assert that the first chunk is still delivered exactly once. It should also confirm that a second subscription does not start a duplicate read.